Creating a sandbox copy from a list of stored result IDs does not produce one sandbox row per result. Posting a set of result IDs to the sandbox create endpoint should copy each named result into its own sandbox row. That way a visit can be dry-run without touching the live results.

The sandbox app service overrides sorting and offers DeleteAllAsync. Create, though, still relies on the inherited CRUD path, which maps the input DTO to a single entity. CreateUpdateSandBoxDto now carries a list of ResultIds, and a single entity cannot represent that. The tests copy a visit by posting two result IDs and then expect two rows back from by-visit-id. The auto-validate, stop-by-visit and export tests all depend on that copy. I'll override CreateAsync to map the DTO to a List<SandBoxEntity>, insert them with InsertManyAsync and autoSave, and return the first row through the existing SandBoxEntityToSandBoxDto extension.

The mapping from DTO to a list of entities has to exist in the object mapper profile, probably by loading each stored result. That still needs a look. An empty ResultIds list makes FirstOrDefault return null. Whether the extension tolerates null needs checking. The tests should pin the ResultId set of the copied rows per visit.